Two-way delta polling (forward and backward) loses or repeats rows. In forward mode the stored date and id come from the last row by id, so the saved date can drop below a row already read, and a batch of only modified low-id rows pulls the saved id backwards. Those rows then come back on every poll. Stored dates earlier than the poll start date are never converted from UTC to the database zone, which breaks backward polling. The poll id is also not initialised for these directions. Each poll should resume exactly where the previous one stopped.

Right now the two-way delta query filters on date OR id, past the stored point in each, with rows ordered by the id column. After a batch, it writes back the date and the id of the last row. That only works if ordering by id also orders by date, and it does not: a row edited recently can have a small id. In forward mode the saved date then becomes whatever date the highest-id row carries. That can be older than a date already seen, so the edited row passes the date condition again and is fetched on every poll. Worse, if a batch holds only such edited rows, the last id is below the stored id, and the id point slides back.

For forward I want the stored date to be the highest date seen. That is the maximum over the fetched rows' date column, and I include the current startDateTime in it so the value never goes backward. Rows whose date is DBNull are skipped. Including startDateTime also means a batch where every date is null leaves the date unchanged and does not throw. The id should never decrease either, so forward takes the larger of startId and the last row's id. Backward keeps its current behaviour, the last row's date and id, because there the ordering and the Smaller operator already move both values the right way. I considered re-sorting the table by date, but that would only fix the date and would still let the id regress. Taking the maximum of each value on its own is simpler and handles both problems.

There is also the timezone check, used in three places. The stored date is converted from UTC only when it is later than _pollStartDate, on the assumption that any value at or below it is the already-local start date. For backward polling every stored date is normally before the start date, so those values are never converted and the query compares UTC values against local columns. The stored metadata is probably always UTC once written, so the only value that must not be converted is the empty DateTime.MinValue, which has no zone to convert from. I'll compare against DateTime.MinValue instead and fix the comments to match. The branch that treats a UTC database by setting the kind stays unchanged.

In the constructor, the forward and backward case sets _pollStartDate and the backward limit but never sets _deltaPollId. I'll take it from the forced poll start id in config when one is set. Otherwise I'll default to long.MaxValue for backward and 0 for forward, so the first id comparison lets every row through in the chosen direction.

For edge cases: in backward mode a DBNull date on the last row will still throw inside the existing try and be handled by its catch, as now. A DBNull id on the last row behaves the same way in both directions. The comment above the expression builder claims the last row supplies both values, which will no longer be true, so I'll reword it. I also still need to check that the other callers reading metaData[0] and metaData[1] expect UTC milliseconds and an id, which this keeps.

Tests should cover these cases. First, a forward batch where the highest-id row has an older date than another row: the saved date must be the later one. Second, a forward batch made only of modified rows with ids below the stored id: the id must not drop. Third, a forward batch with all-null dates must keep the previous date. Fourth, a backward stored date earlier than the poll start must be converted to the database zone, and MinValue must be left alone. Finally, _deltaPollId must default per direction and honour the config override.